The sample tests check what a calendar shows by calling schedule.GetItems or by reading the calendar's drawn parts only after it has painted on screen. Neither proves what the view actually draws. Tests need a reliable way to get the items a calendar really renders, each one once, with the whole view laid out. This should work even for calendars that are never shown in a window.

Today the shared test helper class can find buttons, type into calendars and open modals, but it has nothing that renders a calendar. Recurrence tests compare schedule.GetItems, which reports occurrences the data model produces, not what the view draws. Another test reads "_itemParts" directly and only works if the calendar has painted, which depends on the control's size, handle and visibility. I want one helper, Shown(Calendar), that calls the private Render method on a Graphics from an off-screen Bitmap. The Rectangle I pass is large, 1000 by 2000, so every row and column is laid out. Then I read "_itemParts" through the existing Get/Call reflection helpers.

One item can have several parts, for example when it spans several days or rows. So I collect each Item only once, in the order its parts appear. Callers can then filter by date and count occurrences. The helpers get System.Collections for IList, System.Drawing, and the MindFusion namespaces. A test should pin down that a weekday recurrence yields exactly its occurrences once each in a week range view. Other test files then switch to this helper. One of them also relies on the "_parts" list being filled after the call.